Several XML-writing methods in the OFX investment and banking classes take an XmlTextWriter, but the parameter is named inconsistently and misleadingly: some call it `stream`, though it is not a Stream, and another calls it `xmlData`. This makes the serialization code harder to read and review side by side, since the same role goes by different names. The parameter should have one clear name across these writing methods that says it is an XML writer. The XML produced must stay exactly the same.

The income transaction's WriteElement takes an XmlTextWriter called `stream`. It opens the named element and writes the inherited elements first through WriteInvestmentTransactionElement. It then writes UNIQUEID when SecurityId is set. INCOMETYPE, SUBACCTSEC and SUBACCTFUND are always written. TOTAL, WITHHOLDING, CURRENCY and ORIGCURRENCY are written when non-null. TAXEXEMPT and INV401KSOURCE depend on their specified flags. Finally it closes the element. The logic is fine. The problem is only the name. `stream` suggests a System.IO.Stream, but every call here is an XmlTextWriter method, or hands the writer on to WriteInvestmentTransactionElement, WriteIdentifier or WriteCurrency. The order WriteElement, the DTASOF/INCLUDE WriteElement and the banking WriteTransactionXml, which calls it `xmlData`, have the same issue, so I'm renaming the parameter to `writer` in all of them together.

I'm keeping this a pure rename. The code invites bigger moves, such as widening the parameter type to XmlWriter or pulling the shared CURRENCY/INV401KSOURCE writing into a common helper. Either one would spread into callers and into the signatures of WriteIdentifier and WriteCurrency, and would mix a behavior-neutral cleanup with real changes. The conditions, the always-written enums, and the order of elements, with base elements before income elements, all stay as they are.

The one place a rename can break callers is named arguments. If any caller passes `stream:` or `xmlData:` explicitly, it would stop compiling. These methods are internal, so only this assembly can be affected, but I still need to search for such calls. Since every write in the body goes through the parameter, I also need to make sure no mention of the old name is left behind, including the ones passed on to nested writers.

A test should pin down that the output is byte-for-byte identical before and after. For the income transaction, that means checking element order, that INCOMETYPE and both SUBACCT elements appear with their default enum names when the input had none, that TAXEXEMPT is omitted unless its flag is set, and that ORIGCURRENCY is written only when present. A read-then-write round trip over an existing sample file is a cheap way to cover all of the renamed methods at once.